The KsKpir report layout in QualaTro.Report.F1 defines one amount column too few in its "p01" row. The row needs one more numeric cell in the same money format, font, justification and black-on-white borders as its neighbours. Without it, the values meant for that row do not line up with their columns, and one amount is dropped from the printed ledger.

The "p01" row is built from a run of Rtf calls. Several use the money format "{###### ### ##0.00;-###### ### ##0.00; }" with Arial8, Alignment.Justify, the true flag, and black/black/white KnownColor values. The run ends with a centred "16X" cell. I need one more amount cell in that run, placed after the existing money cells and before the "16X" cell, so the new column sits next to the other amounts. I'll copy the existing call exactly, with the same format string, font, alignment and colours, so the new column looks the same as the others and handles negatives and zero the same way. The format's third section is a space, which probably leaves zero amounts blank.

I won't try to widen or reshape another cell, because the row is clearly one call per column. What I haven't confirmed is whether the header rows, the code that feeds values into "p01", and the total widths line up with the new cell count. Those need a look. The "p02" row starts with "5X" and "10X" and may need a matching column. To test it, I'd render the report with known amounts and check that each one lands under its own header, that negatives keep their minus sign, and that zero amounts print blank.